When firmware is downloaded to several devices in one call, the returned result reflects only the last device in the list. If an earlier device is unreachable or fails its download, the caller still gets Success as long as the last device succeeds, and the failure shows up only in the log and in the device's state. Callers, and the people relying on them, need the batch result to report the first failure and which device it happened on, so that failed downloads are not silently treated as successful.

DownloadFirmwareProc builds one FirmwareDownloadResult, starts it at Success and overwrites ResultCode for every device in the loop. The existing comment says this outright: the returned code is the last device's outcome. So a DeviceUnreachable from TryEnterFirmwareDownloadState on device one is lost once device two completes. The failing else branch further down, where TryExitFirmwareDownloadState is called with false, has the same problem.

I don't want to change the loop to stop at the first failure or skip the per-device overwrite. Other code in the loop body probably reads result.ResultCode while a device is being processed, so I keep the overwrite as it is. I also want the remaining devices still attempted, as they are today. Instead I keep a nullable failureCode and a failedDevice. At both failure points I record the current ResultCode and the device, but only if nothing has been recorded yet, so the first failure wins. After the loop, if a failure was recorded, I copy it into result.ResultCode and result.Device. When every device succeeds the result comes out the same as before. In the failing else branch there is a check for device being null, so failedDevice could be null there. That matches whatever the existing code already does with it.

A test should cover a batch where the first device fails and the last succeeds, and expect the first device's failure code and device back. With two failures it should get the earlier one. With all devices succeeding it should get the same result as before.